The test classes for the payroll module describe their scope and each test through internal planning shorthand. Class comments say things like "Issue 9, master-data screens of 006 (through 001's reference to GalneLor.Lohn)", and test comments start with tags such as "J17:", "J12/J27:" or "J18:". These labels mean nothing to anyone who does not hold the planning sheet they come from. The comments should name the projects by their real names and describe each scenario in plain words, so a reader can understand the tests from the code alone.

Right now every test in the master-data test class opens its comment with a job tag: J17 for the calendar-year tests, J12 and J12/J27 for the employee entry tests, J18 for the third-party account tests. The class comment names "Issue 9", the number "006" for the payroll project and "001" for the project that references GalneLor.Lohn. The sentence after each tag already says what the test checks, for example that a new calendar year is opened with its periods and the standard wage types. So the tag adds nothing a reader can use. It only points to an outside numbering that does not live in the repository.

The fix is to drop the tag and capitalise the sentence that follows it. In the class comment, "006" becomes GalneLor.Lohn. The 001 project becomes GalneLor.BelnoLor, which I take to be the project that references GalneLor.Lohn in this test setup; I should confirm that against the project references before I write it. The sentence about driving the view models without their views stays as it is.

I won't rewrite the comments further. Their wording is accurate, and a wider rewrite would mix unrelated edits into a naming cleanup. One comment line before the Mitarbeiter_KindUndEintritt_Gespeichert test is indented too far. Fixing that indentation is out of scope here; I only remove the tag on that line.

The same shorthand shows up in the sibling test classes for the payroll calculation, booking voucher and QST screens, and evaluations. Those need the same treatment, and it goes beyond comments there. In the evaluations class some test methods are named with a J29_ prefix, such as J29_LohnartenRekap_FuelltReport_UndNurBestimmteLohnlaeufe, and renaming a method changes its test name. A few comments lose a bare "J20" and need a subject to stay a sentence, such as "A payroll run on a new client" or "The payroll run from the ribbon". Before I finish, I should search the whole test project for remaining "J" followed by digits, "Issue", "006" and "001", so none are left behind. Any filters or docs that refer to the old J29_ method names would need a look too.

No behaviour changes. In this class only comments change, so the method names, Fact attributes and assertions stay the same. The useful check is that the test project still builds. In the evaluations class the J29_ methods are renamed, so I want to confirm that the same set of tests is still discovered and passes under the new names there. A further test to pin this down isn't needed.